In the icon-ad code of ButtonIconScript, the callback passed to DownloadImgOfApp names its third argument "contrainer". The name is misspelled and says nothing about what it holds: the display text followed by red, green and blue channel values given as 0–255 strings. Both places that handle this callback, the immediate display path and the path that runs after the XML download finishes, should use a clear, correctly spelled name that tells readers what the value is. Behaviour must stay exactly the same. This is a readability fix only.

The icon ad gets its sprite, click URL, an optional string array and a background sprite through the lambda passed to XmlDownloaderUnityScript.instance.DownloadImgOfApp. When all three of _urlToClick, _sprite and _bgImgSprite are non-null, the handler sets the sprites and the link and calls DisplayIconAndTxt(true). Then, if the array is not null, it puts element 0 into displayText.text and builds displayText.color by parsing elements 1, 2 and 3 with float.Parse and dividing each by 255f. If the array is null, the text object is deactivated. The parameter for that array is called "contrainer", which looks like a typo of "container", and even spelled right it would say nothing about the contents.

I'll rename it to textAndColor in both lambdas, in showImgOfApp and in the handler that runs once finished is true. The comment in showImgOfApp that explains the layout ("255","128","0" gives (1, 0.5, 0)) also refers to the old name, so I'll update it too. I'm not renaming the parameter in DownloadImgOfApp's delegate signature. Lambda parameter names are local to each lambda, so they don't have to match the declaring side. If the downloader's own name is equally unclear, that is worth a separate look, but this file compiles on its own either way.

The rename covers every use inside each lambda: the null check, the text assignment and the three parse calls. If any use were missed, the build would fail. I'm not touching the logic. The missing length check before indexing [3] and the culture-sensitive float.Parse stay as they are, because folding a behaviour change into a rename would make it harder to review.

No new test is really needed, since behaviour is unchanged. A successful compile shows that every reference was renamed. If there is an existing check that feeds a four-element array such as the text plus "255","128","0" and expects the text and color (1, 128/255 ≈ 0.502, 0), it should still pass, and a null array should still hide displayText.